Across the CCD hint section code, many methods build a value, store it in a local variable, and return that variable on the next line. The locals add nothing and make the methods noisier to read. A maintainer wants these methods tidied so the value is returned directly. Generated XML, query results and types must stay exactly as they are today.

In this file, CreateHealthConcern_PatientHistoryElement and CreateHealthConcern_ObservationItemElement each build an XElement into a local (phElem, ooElem) and then return it straight away. The observation method also has a blank line before its return. Nothing reads or changes the local in between, so it is only a name for the return value. The same pattern appears in sibling files: fetch results held in addressHistories, listFiltered, viewFindAttachments and entityList, and the section generator lookup held in hintSectionGenerator. Cleaning all of these together keeps the style consistent.

The fix is to return the constructed expression directly. The element names, attribute order and null-handling stay exactly as they are, so the XML output cannot change. That includes the empty-string fallbacks and the DateTime.MinValue date when ActiveDate is missing. I am leaving the ternaries such as `x != null ? x : ""` alone even though ?? would be shorter, because that is a separate edit and the aim here is only to drop the redundant locals. The explaining comments above each method stay in place. The casts to IEntityObjectList<T> in the other files must be kept so the return types still match. Existing tests of the element attributes and fetch results should pass unchanged. A test that snapshots the XML for a DTO with null fields would confirm that the output is identical.